The game has achievement and leaderboard hooks in place, but they do nothing. Reaching levels 1 through 10 never unlocks the matching achievement. The level-complete screen's leaderboard and achievements buttons open nothing, and the total score is never posted. Players should get their achievements and see their ranking through the platform's social services, so those features need to actually work.

In GSConfig there is already a chain of checks on SelectLevel.LevelNum, one for each threshold from 1 to 10, but every branch body is empty. I'll have each branch report its achievement, ACH_1 through ACH_10, as fully complete through Social.ReportProgress with 100.0. I'm keeping the cumulative form, where each check is >= and not ==, so a player who reaches level 7 also gets 1 through 6. That covers anyone who skipped ahead or was already far along before this existed. Re-reporting an achievement that is already unlocked should be harmless, and the callbacks can stay empty for now.

In LevelComplete, delaySubmitScore is empty. It should report Menu.TotalScore to GSConfig.LB_1. The Lb and Ach touch handlers should open the leaderboard and achievements UI.

I also need to move the Menu.LevelScore lookup up, before SelectLevel.LevelNum is incremented. That way it indexes TargetLevelScore for the level just finished and not the next one, and it avoids running past the end of the array on the last level. Testing should confirm that the right achievement IDs fire at each level, that the score goes to the right board, and that both buttons open their UI.